When a customer-branch relation is deleted, the check for whether the customer still has any teacher relations compares the relation kind against a bare literal 2. That magic number hides what "teacher" means and can silently drift from the shared definition of the relation kinds. The teacher check should be expressed by name.

In the delete path, the code loads the relation, deletes it, and then reloads the customer's remaining relations. It counts those whose CustomerBranchRel_Kind equals 2. If none are left, it looks up the customer and checks whether their national code is in the "Teacher" role, probably to take that role away. The literal 2 is doing the work of "teacher kind". Nearby controllers are replacing their own literals, such as OrgLevel_Type 3, with named enum values. I want this check to use a CustomerBranchRelationKind.Teacher value instead.

The column is a byte, so I cast the enum member with (byte) so the comparison stays a byte-to-byte check. The behaviour must not change. A test should confirm that removing the last teacher relation still reaches the role check, and that removing a relation while another teacher relation remains does not. I also need to check that Teacher really maps to 2. The string "2" passed as CustomerBranchRel_Kind elsewhere is a separate literal and should be looked at later.